The data source dialog builds its Oracle driver combo, ODBC name and parameter lists, and data source list with small nested helper classes whose names (bxj through bxt) say nothing about their job. Reading or debugging the dialog means opening each class to learn whether it is a setter, a list filter or a parser, and which control it serves. I want every one of these helpers to carry a name that describes its role, matching the descriptive names used for the SQL command and Lotus helpers. The dialog's behaviour must not change.

Right now the dialog wires its controls to nested classes with opaque names. getOracleDriverAction, or whatever builds the driver combo, creates a bxj as the ListFilter and gets its setter from getDriverSetter, which returns a bxk. getNameParser returns a bxl TextInputParser. getNameAction pairs a bxm setter with a bxn filter. getParamsListAction pairs bxo with bxp, getDSNameSetter returns bxq, getDSListAction uses bxr and bxs, and getODBCNameSetter returns bxt. Every one of these takes the dialog as its constructor argument, and the calls tell you nothing beyond the interface type.

The problem is only naming, but it gets in the way. With bxm and bxt both setting the ODBC name, you cannot tell from the call sites how they differ. The SQL command helpers are becoming SqlCommandUpProc, AddSqlCommandProc, SqlCommandListFilter and so on, and the Lotus handler is becoming LotusDBNameHandler, so this group should follow the same scheme. Names ending in Proc for ArgProc implementations, ListFilter for filters and Parser for the text parser keep the role visible at the point of use.

I'm keeping the classes and renaming them. I'm not turning them into inline delegates. ListAction takes an ArgProc and a ListFilter. These are interfaces that the helpers implement, and changing the construction style would alter more than readability and put at risk the behaviour I want to keep. The mapping is bxj to OracleDriverListFilter and bxk to SetOracleDriverProc. bxl becomes ODBCNameParser. bxm and bxn become SetODBCNameFromComboProc and ODBCNameListFilter. bxo and bxp become ODBCParamSelectProc and ODBCParamListFilter. bxq becomes SetDSNameProc, bxr and bxs become DSSelectProc and DSListFilter, and bxt becomes SetODBCNameProc. The FromCombo suffix marks that bxm is the setter wired into the name ListAction, while bxt is the standalone setter returned by getODBCNameSetter. I should confirm that difference against the two class bodies before I commit to the names.

The care point is that these are nested classes of a partial DataSourceDialog, and at least some of them are declared partial in more than one place, decorated with attributes such as InnerAttribute and JavaFlags. If I rename one partial declaration and miss another, the compiler quietly makes two distinct classes rather than failing, so I need to search the whole project for each old name and rename every declaration and constructor together. Doc comments and inline comments that mention the old names also have to change, or they will point at classes that no longer exist. I still need to check whether anything looks these types up by name through reflection, serialization or configuration. Probably nothing does, but that is worth a check.

Nothing about the wiring itself should move. The enabling models stay as they are: changesEnabledSM, selectedDSEnabledSM, and MODEL_TRUE for the data source list, whose comment explains why selection there is always on. The value models and the EMPTY_PROC note for the driver combo also stay. I'll leave those comments alone.

For verification, the main check is that the project builds with no remaining references to bxj through bxt, and that each old name maps to exactly one new class. A behavioural test should confirm that the getters still return objects that forward to the same dialog commands. Selecting an Oracle driver, picking an ODBC name, choosing a parameter, renaming or selecting a data source, and setting the ODBC name should each reach invokeNianioCmd exactly as before. Where such tests exist, they could also check the runtime type of what each getter returns, so that a later rename that drifts out of step fails loudly.